When the last popup closes during a level, the command queue runs the next queued command on the board. For example, the day's free spin opens as the first level's tutorial closes. Queued map commands should wait until the player is back on the map instead of interrupting play.

CommandQueue listens for PopupEvent. On a ClosePopup, when UIManager reports PopupCount == 0, it calls ExecuteCommand no matter which scene is active. The queue lives on the GameManager and carries over from the map into a level. So a command queued on the map, like the daily login spin, fires on the board the moment the tutorial popup closes. I want the popup-closed trigger to run only when MapController exists, since the map is what drives the queue. I'm not going to clear the queue when leaving the map, because the command has to stay pending and run when the map loads again. I'll also update the class summary to say so.

The level-from-map test should check several things. No DailyLoginPopupController opens after the tutorial's Continue. QueuedCommandsCount stays at 1. Once the level ends and the map loads, the free spin opens. I still need to check that MapController runs the queue on load, so nothing gets stranded.